Every sortable list page, including products, customers, suppliers, employees, invoices, receipts, stock levels and rental inventory, repeats the same block of search-then-sort logic. That block includes the rule that search ranking wins until the user clicks a sort. I want that behaviour defined once so the pages cannot drift apart, with no change in what users see.

Today FilterProducts, like its siblings, ranks with LevenshteinDistance.RankBySearch only when SearchQuery is not blank. It then calls SortHelper.ApplySort only when the query is blank or SortDirection is not SortDirection.None, so relevance order survives a search until a sort is chosen. Only the customers and suppliers pages carry a comment explaining that rule, and every page repeats the two conditions by hand. All these view models already derive from SortablePageViewModelBase. I want one SearchAndSort helper there that takes the list, the query, the search-fields selector, the sort column and direction, the column map and the fallback key. I prefer that over a static helper next to SortHelper because the base class already owns SortColumn and SortDirection.

Each page then makes one call with the same arguments it uses now. The helper must keep the exact condition: blank or whitespace queries skip ranking, and with no sort direction a search keeps relevance order. I should confirm that every view model that still has the inline block gets converted. A test should check three cases: relevance order with an active query and no sort, column order once a sort direction is set during a search, and the fallback sort by name (or by Id for invoices) when there is no query.